The level-ending coroutine is named endoflevel4th, but it is the generic end-of-level sequence shared by several checkpoint scripts and is not specific to level 4. The name misleads anyone reading or changing these triggers. Give it a neutral name in every script, and keep behaviour the same: cutscene, 2.2 s wait, then the dialog.

In trigringfifthpoint, both trigger branches start the ending with StartCoroutine("endoflevel4th", 2.2f). The coroutine waits for that duration, and its doc comment says it then opens the dialog 0.4 s later. The name suggests level 4 only. The same method, under the same name, also lives in trigrigcollisionpoint2, trigringfourthpnt (whose doc says levels 7 and 8 use it) and at least one other trigger script, so the "4th" is simply wrong. I'm renaming it to endoflevel. I could switch to the typed StartCoroutine(endoflevel(2.2f)) form, but I'm keeping the string overload so the change stays a pure rename that matches the surrounding code.

Because the coroutine starts from a string, a missed call site won't cause a compile error. The coroutine would just never start at run time, and the player would be stuck frozen after the cutscene. So in this file I have to update both call strings, the method itself, and the comment that names it. The other scripts need the same treatment. A grep for "endoflevel4th" across the project should come back empty, and a test should confirm that the level-complete dialog still appears after reaching each checkpoint.